When answering an incoming CSD call, any exception thrown while sending ATA or waiting for the modem's reply leaves the "answering" state set. After that, the receiver ignores further incoming rings until it is restarted. The answering state must always be cleared once the answer attempt ends, whether it succeeds, fails or throws.

Answer() takes CmdLock. Inside the lock it sleeps briefly, drains pending lines, logs the caller and writes ATA. It then waits up to 60000 ms in WaitLine for CONNECT, NO CARRIER, NO ANSWER, BUSY or ERROR, and decides `connected` from the reply. Answering is set back to 0 only as the last statement in that block. If Write or WaitLine throws, for example because the port closes or fails partway through the call, that reset never runs. Answering presumably guards against a second RING starting a parallel answer, so a stuck non-zero value would block all later calls.

I'm wrapping the whole body in try/finally and resetting Answering in the finally, still inside the lock. A catch here would hide the exception from callers, and resetting at every early exit would be fragile, so I'm doing neither. The exception still propagates, and `connected` is only read after the lock when the block completes normally. I'm also adding a summary comment: Ring fires only after the call is connected. A test should pin down that a failed or interrupted answer still allows the next incoming call to be answered.